Setting ClearRowOnReset to false on a DataGrid doesn't turn the row-clearing behavior off. The handler subscribed to the grid's Items.CurrentChanged when the property was true is never unsubscribed. It keeps clearing rows after the behavior is disabled, and handlers can pile up if the property is toggled repeatedly. Turning the property off should reliably detach exactly what turning it on attached.

In ClearRowOnResetPropertyChanged, every property change builds a fresh HelperDelegate lambda that closes over the grid. When the new value is true, it subscribes a new EventHandler wrapping del.Invoke to grid.Items.CurrentChanged. When it is false, it tries to unsubscribe a new EventHandler(del.Invoke). That del is a different instance from the one added earlier, so the -= matches nothing and silently does nothing. The existing comment even admits this. A single shared static handler won't fix it, because the lambda captures the specific grid.

The fix is to remember the exact handler instance per grid. A private attached property holding an EventHandler fits, since it lives on the DependencyObject itself and needs no side dictionary or weak-reference bookkeeping. On true, I build the handler, store it with SetValue, and subscribe it. On false, I read it back, unsubscribe it, and ClearValue. If false arrives with nothing stored, GetValue returns null and removing a null handler is a no-op. I'll also update the comment. A test should toggle true, then false, then move the current item and check that rows are no longer cleared.